This file, along with a number of other BriveDor test sources, carries a long list of using directives for namespaces it probably never touches. Those include CSV utilities, metrics, oscilloscope, NI-488.2 and Samsung helpers. The excess clutters the file, hides its real dependencies and invites name clashes between types. Trim it to what the code actually uses.

The file currently imports around thirty namespaces. They span Moto.Utilities, the Pritatro.Moto4G and NexTestEquipment families, BriveDor test-executive and SBInterfaceCS types, NationalInstruments.NI4882, IVIDmmWrapper and SamsungUtilities. The file also defines a Measure alias onto BriveDor.SBUtil.Measure. I plan to keep only System.Reflection, System.IO, Remoting.Messaging, Moto, ZendaZa, Pritatro.NexTestEquipment.TestSet, MotoCfc and GarteRel, plus whatever sits above line 9. The other directives probably resolve nothing in this file. Before dropping each one, including the Measure alias, I need to confirm no identifier in the body binds through it.

The same cleanup is happening in sibling files. In one of them, SignalType.Lte gets rewritten to ZendaZa.SignalType.Lte in place of the Pritatro TestSet qualification. That suggests ZendaZa and TestSet overlap on some names. So here I have to check that every unqualified type still resolves, and resolves to the same type as before. I would rather qualify a reference than keep an import just to settle an ambiguity. The test is simply that the project builds cleanly, with no new ambiguity errors and no change in behaviour.